The web tests run CLI commands through a static helper on the WebHost test fixture. That ties command-running to the web project and keeps it out of reach of other test projects. Command-running should live in one shared test place, and each call should state which return type it expects.

Right now WebHost.Run takes a scope and params args. It resolves RuntimeParams and IExecutor from the scope and parses the options through runtime.Shell. It runs each selected command, asserts Success and returns the array of Return. Run<T> only accepts a single line, which it splits and then casts the single result. MonitorTests calls the untyped overload with many separate arguments, so it never says which return it expects. WebTests mixes both forms. I want a scope-based typed helper in the shared TorveRo.Base.Tests project, called as scope.Run<T>(...) with params strings. Then MonitorTests can state ScheduleReturn and pass its multiple arguments directly.

With that, WebHost drops both Run methods and the usings they needed. MonitorTests and WebTests add the using for TorveRo.Base.Tests. The delete calls name their returns: ServerDeleteReturn and DeleteConfigReturn. The delete lines in WebTests are still split with SplitBySpaces before the call. I still need to check that the shared helper keeps the success assertion with the error message, and that it handles a line that selects more than one option. The existing assertions stay as the tests that pin behaviour: the ordering of the addserver arguments, CLI and web saves matching, and the masked password. I'm folding the facade-ordering test into the servers test so one scope covers both.